The server's instrument list does not report favorites correctly. An instrument added from the serial editor, which should be a favorite connection, is listed without its favorite flags. A LAN instrument whose favorite setting is changed to "On" is not reported as a favorite either. Clients that filter or highlight favorites therefore show the wrong instruments. The list should report an instrument as a favorite by its own Always or Never setting. Otherwise it should count as a favorite when any of its connections is one, and a connection should count when its device is a favorite or its own setting is Always.

Today the listing just returns the stored instrument models. The favorite state is set by UpdateInstrumentFavoriteConnection, which copies each address's FavoriteConnection from its ModelDevice. It then sets IsFavorite to true only when the instrument's own setting is AlwaysFavorite. This has two gaps. First, a connection's own favorite setting is ignored, so a device whose per-connection setting is Always but whose FavoriteConnection is false never shows as a favorite. Second, an instrument whose setting is the default "use connection" value is never a favorite, even when one of its connections is. Nothing in the listing path appears to refresh these values either, so a changed setting may not show up.

I plan to refresh each instrument's favorite state under the lock, just before the list is returned, using the repository and favorite service from the service provider when there is one. I'll split the rules into two helpers. One covers connections: a connection is a favorite if its device is a favorite or, through IFavoriteSettingDevice, its setting key reads AlwaysFavorite. The other covers instruments: Always means yes, Never means no, and anything else follows whether any connection is a favorite. With no favorite service, the instrument falls back to the connection-based rule rather than being left untouched. I'm keeping the null checks because the service provider may be absent.

The tests should pin down both cases. The ASRL1 instrument added from the editor must appear as a favorite with a favorite connection. A newly stored LAN instrument must start as neither a favorite instrument nor a favorite connection. After ChangeAddressesFavoriteSettingAsync sets its addresses to favorite, a fresh listing must show the instrument as a favorite with every address a favorite connection.